The local store misbehaves in three ways. Saving a message that is already stored with the same text adds a second copy. The create-or-update path for the other record type returns something other than the new record's id. Default settings are either duplicated, when a few already exist, or never filled in, when only one or two are missing. Each item should be stored once, and callers should get back the real id.

`CreateOrUpdateMessage` looks up the message by `MsgId`. It only takes the update branch when the stored text differs. When the message exists with identical text, it falls through to `database.Insert(item)` and stores a duplicate. `msg.Text.Equals(...)` also throws if the stored text is null. I'll compare with `!=`, and return `msg.Id` when the message already exists with the same text. Only a genuinely new message gets inserted. In the earlier create path, returning `database.Insert(item)` probably gives a row count rather than the id. So I'll insert and then return `item.Id`, which the insert should populate. That needs checking against the model's key setup.

`GetSettingsAll` seeds eight named defaults, but it only does so when fewer than 6 rows exist, and then it saves all eight unconditionally. If something like `GetSettings("UserDomain")` has already created one row, that name ends up stored twice. If 6 or 7 rows exist, the missing ones are never added. I'll raise the threshold to 8 and iterate the same eight names, saving only those not already in the list. Matching on the name, rather than wiping and reseeding, keeps existing values intact. The `Any` call needs `System.Linq` in scope, which I still need to confirm.

Tests should pin down two things. Saving the same message twice leaves a single stored message with unchanged text. After touching one setting, `GetSettingsAll` returns exactly eight rows with eight distinct names.